When a guild war's end time arrives exactly, the wars screen still shows it as active. The war only disappears a second later. At its end time the war should count as over, so the "no war" label appears and the button offers "Start War" again.

Besides a null warData, WarsController treats a war as gone only when warEndTime is positive and strictly less than Managers.GameTime.seconds. For the whole second in which the end time equals the current time, the old war is still drawn. The fix is to make the comparison inclusive: the war is over once the end time is reached, not after it has passed. The warEndTime of 0 case, meaning no end set yet, stays as it is. I also adjust the comment so it says "reached" instead of "passed". I am not adding a separate expiry flag, because this one comparison is what decides whether the war is shown.

The guild event test already walks through a war. I extend it: set the wolves war's End to GameServer.Server.Now + 1, call Managers.Guild.updateWars(), then wait until wars.noneLabel is active and check that buttonLabel reads "Start War". That pins down that an ending war actually clears from the screen.